The sensitive-shield view subscribes to the shared tutorial state's change event with a lambda on every load and never unsubscribes. Closed views stay referenced and keep reacting to tutorial changes, and each reload adds another handler. One subscription per open view is wanted, and none once it closes.

Today the Loaded handler shows the "sensitive-shield" tutorial and then attaches an anonymous lambda to TutorialState.Instance.OnChanged that calls TutorialController.Instance.Show(this, ...). Because the lambda is anonymous it can't be detached. The singleton holds the view alive after close. Every later Loaded adds one more copy, so a single state change shows the tutorial several times. The cleanup block near the end already cancels and disposes _cts when the view goes away, but it does nothing about this event.

I'll move the callback into a named instance method so it can be removed. In Loaded I'll unsubscribe before subscribing, so repeated loads leave exactly one handler. Removing a handler that was never attached does nothing, so the first load is fine. Then I'll unsubscribe in the existing cleanup next to the _cts disposal. The other tutorial windows share this pattern and need the same fix. A test should check that loading twice and then raising OnChanged shows the tutorial once, and that after cleanup no handler fires.